The test harness can only serve one hard-coded site, so there is no way to check that the header/footer example actually puts the example page between the module's header and footer. The harness should be able to serve any site folder, so the example gets a real end-to-end test.

Today SiteFixture does two things in one. It builds a temporary site with Web.config, a seeded data.mdb and course folders under a GUID-named temp path. It then launches start.sh against that site with a URL fixed to mssolano.course. To serve the headerfooter example I split this. A Server class takes a site folder and a page, starts the server, and deletes the folder on dispose. SiteFixture becomes a subclass that builds its folder and passes "mssolano.course". A static TemporaryFolder helper creates a fresh GUID-named directory, and MakeDatabase moves onto Server.

This test file uses SiteFixture.MakeDatabase and builds its own GUID temp .mdb path, so it has to follow the move. I point it at Server.TemporaryFolder() with a data.mdb inside, and I delete the whole directory recursively in the finally block, because deleting only the file would leave an empty folder behind. Once Guid is gone, the using System line can go too. The assertions about UpdateUserData changing only jdoe's full name stay as they are. The new example test should check that the page text falls strictly between the divHeader and divFooter markers.